The tools menu's master list offers subcategory, model and article-class masters, but picking one of them gives no list. Each of these should open the master list filled with that master's rows, so people can view, edit and delete them just like the other masters.

The master query builder in ADO is a Select Case on enmマスタ that returns the SQL for each master. It covers 装置区分 through SP_GetMaster_Category 0, along with the status and asset masters. It has no case for サブカテゴリマスタ, 型式マスタ or 品目分類, so GetMaster2DataSet probably gets no query for them, and frmMasterMainte_List never sets a DataTable on fgList. Following the existing pattern, the subcategory master reuses SP_GetMaster_Category with the argument 1, which keeps categories and subcategories separate. Model and article class are plain selects from M_Model ordered by ModelCode and from M_ArticleClass ordered by ArticleCode. I still need to check that those tables and columns exist.

The list form's edit branch for subcategories and the delete paths that handle SubCategory are changing at the same time. A test should open each of these masters from the tools menu, assert that fgList gets a DataTable, and confirm that subcategories are listed apart from categories.